The nose-gear setup in the FlightScene builder adds a DebugLandingGear, then looks it up again with GetComponent just to set hasBrake. The result should be the same gear with a skid effect and a brake, but the setup should read plainly and do no redundant lookup.

Right now the nose gear gets its DebugLandingGear from AddComponent, and the skid effect's ParticleSystem is assigned in that same chained expression. The next statement then calls gear.GetComponent<DebugLandingGear>() only to set hasBrake = true. That second call is a redundant lookup of a component we just created. It also depends on GetComponent returning that same instance, which would no longer hold if the gear object ever carried more than one DebugLandingGear.

I'll store the result of AddComponent in a local named landingGear and set skidEffect and hasBrake on it. The Skid child keeps its offset of (0, -0.3, 0) and still gets its ParticleSystem. The WheelCollider and the Cannon setup are untouched. Behaviour shouldn't change: a scene check should confirm that NoseGear has exactly one DebugLandingGear, with hasBrake true and skidEffect pointing at the Skid child's ParticleSystem.